The Email form in the communication module no longer builds against the current core entities. It still refers to the old communication type and category enums, and the bare names `Invoice` and `Search` have become ambiguous. I want the form to compile again and keep queueing emails as before. Queued messages should carry the email communication type. Invoice-related messages should land in the financial category and client messages in the general category, so reporting and filtering of queued notifications stay consistent with the rest of the system.

Today the form casts `Brimemex.Core.Entities.CommunicationType.Email` for two things: the contacts search's `WhereClause` and the notification's `CommunicationTypeID`. When it queues a notification it sets `CommunicationCategoryID` from `CommunicationCategory.Invoice` when there is a session invoice, or from `CommunicationCategory.Client` when there is a session client. The core now exposes these as `CommunicationTypes` and `CommunicationCategories`, and the test for this form already compares against `CommunicationTypes.Email`. The old names are probably taken by the entity classes behind `CommunicationTypeID` and `CommunicationCategoryID`, so the references have to move. The category enum no longer has Invoice or Client members. I map an invoice notification to `Financial` and a client notification to `General`, which keeps the intent of each branch.

The `Invoice` and `Search` names need handling too. A new `Invoice` helper class now exists in the transactions project, and `Search` probably clashes in the same way. Another control already resolved `Search` with a using alias. I'll add aliases that point `Invoice` at the core entity and `Search` at the core form. That is cheaper and less noisy than fully qualifying every use in the file, and it leaves the existing code bodies as they are. I still need to check which imports actually cause each clash.

The test should pin down that a queued email stores `CommunicationTypes.Email` as its type and that the payload, attachment and audit entry are saved. Asserting the category for both the session invoice and session client branches would be a useful extra check. Neither branch is exercised when both are null, as the current test sets them.